The phone-update helper in the RE7 data objects names its two working variables `phoneDU` and `phoneUP`. These cryptic abbreviations hide which one is the unlocked phone and which is the locked one. Anyone reading or changing the method has to decode them from the lambda conditions before following the branches, and the locked/unlocked rules are exactly where mistakes happen.

The wanted outcome is that the code reads plainly. Each variable's role should be obvious from its name. Behaviour must stay exactly the same: the same phones are added, updated, removed and returned for every input.

The method looks through `phoneList` for the first active phone whose `Type` matches `phoneType`, ignoring case under the current culture. It does this twice: once for an unlocked phone (`phoneDU`) and once for a locked one (`phoneUP`).

With a non-empty `phoneValue`, the branches work like this:
- If there is no locked phone, it reuses or creates the unlocked phone, sets its `Number`, and marks it `DoNotShare`.
- If the locked phone already holds that number, it removes any unlocked duplicate.
- Otherwise it keeps the locked phone and puts the new number on an unlocked phone beside it.

With an empty value, it removes the unlocked phone if there is one. In every case it returns the unlocked variable.

Nothing here is broken. The only problem is that "DU" and "UP" say nothing about locking, so a reader has to read the `p.Locked` / `!p.Locked` predicates to tell the two apart.

I'll rename them to `unlockedPhone` and `lockedPhone`, which mirror the predicates that populate them. I considered names based on what the code does with each phone, such as a "target" or "existing" phone. They fit poorly, because the unlocked variable is sometimes created, sometimes updated, and sometimes removed. Naming by lock state holds across every branch.

This is a pure rename, so every use has to change together: both `FirstOrDefault` assignments, all null checks, the `phones.Add()` and `phones.Remove(...)` calls, the `Number`/`ShareStatus` assignments, and the `return`. The comments already speak of "locked" and "unlocked" phones, so the new names line up with them.

There is a related naming cleanup in the constituent codes contract. `IConstituentCodes.Remove` takes an `IConstituentCode` but names the parameter `address`, with a doc comment apologising for it. Renaming that parameter to `constituentCode` removes the need for the comment. Callers using named arguments would probably need checking, though positional calls are unaffected.

A test should pin down that behaviour is unchanged on each path:
- With no phones at all, a new unlocked `DoNotShare` phone is added and returned.
- An existing unlocked phone gets its number overwritten.
- When the locked phone already has the value, the unlocked duplicate is removed, and that removed instance is still the one returned.
- When the locked phone has a different number, it is left alone and the unlocked phone carries the new one.
- An empty value removes the unlocked phone and never touches the locked one.
- When nothing matches, an empty value returns null.